Opening an existing distributor for editing from Distributor Master's link (DistributorDetails.aspx with the distributor's id) does not reliably load and save. The edit page should show the distributor's stored details, and pressing Update should save changes without "Error while Updating".

In the edit path, the page reads the distributor's record through the data reader `dr`. It fills the text boxes, stores a "Before Changes In DistributorDetails Record…" summary in `Session["valuesBeforeOperation"]`, sets `lblMode` to "Update : " plus the name, and then goes on to load the branch and the rest. Nothing closes `dr` after that read. The most likely cause of the failure is the still-open reader: later commands for the branch and the other lookups, and perhaps the update itself, probably run on the same connection and fail while it stays open. I'll close `dr` as soon as the record's block is read, right before `lblMode` is set. That is the smallest change, and it fits the page's existing reader style better than restructuring it into `using` blocks. I still need to check whether any later code reads from `dr` again after this point.

The Part226 test already creates a distributor through the posting path. I'll extend it to reopen the page the way Part095a's link does, with `?id=`. It should assert that the contact person "Owner226" appears as a field value. It should then post `btnUpdate` with a new `txtContactPerson` and `rbtlUPC` set to "In Case", and assert that no "Error while Updating" comes back. Finally it should check in DistributorMaster that ContactPerson, UPCFromTextFile and UnitFromVolume read "Owner226b|1|0", which pins down that the radio choice is mapped and stored correctly.